The histogram report is missing part of its range. Values just below zero, between minus one granularity step and zero, land in no bucket. The negative buckets also sit one step lower than intended, so the first one overlaps the "<= -threshold" overflow bucket. With fractional granularities, floating-point drift can also drop the last bucket near the threshold. Every value needs exactly one bucket.

The negative loop starts at -overflowThreshold and steps while value + granularity <= 0. Each bucket it makes is [value - granularity, value). So the first bucket is [-threshold - granularity, -threshold), which covers the same values as the overflow bucket (val < -threshold). The last bucket is [-2·granularity, -granularity), and nothing covers [-granularity, 0). Both loops also add granularity to a double again and again. With a step like 0.1 the running sum can land just over the bound, so the check value + granularity <= overflowThreshold probably fails one step early and the last bucket before the threshold goes missing.

I don't want to just shift the bucket bounds inside the loop, because the summing drift would remain. Instead I count the steps once as Math.Round(overflowThreshold / granularity). Each bound is then computed as an integer index times granularity: [-i·g, (1-i)·g) going down, (i·g, (i+1)·g] going up. Both sides share that count, so they stay symmetric. If the threshold is not a whole multiple of granularity, rounding sets the outermost edge. It still needs a look whether that edge matches where the overflow buckets begin. Tests should check that -granularity/2 and exactly -threshold each land in one regular bucket, not the overflow bucket. They should also check that threshold 1 with granularity 0.1 gives ten buckets on each side.